In the infotext delete method of the Wartungswesen service, the local variable that holds the looked-up maintenance-interval infotext has an unclear, garbled-looking name. Give it a name that says what it holds, so the method reads clearly, with no change to its behaviour.

The delete method first checks the WartungIntervallWartungsintervalle delete right. It then loads the entry from ctx.WartungIntervalleInfotexte by id into a local called buinterextText. If nothing is found, it logs a warning and throws an AlvedorDataException. Otherwise it removes the entity and saves. The name buinterextText does not describe the value and makes readers stop and puzzle over it. The log message and exception text already call the thing an "Infotext", so infotext is the obvious name and matches the domain wording.

This is a pure rename of a method-local variable. No signature, query, message text or control flow changes, and nothing outside the method can reference it. The null check, the Remove call and SaveChangesAsync keep working the same way. Because the behaviour stays the same, no new test is needed. The existing tests for deleting an infotext and for the not-found exception should still pass, and the project only needs to compile cleanly.